When a medication administered during a visit has no RxNorm code, the generated CCD takes the display name from a "Brand Name" column rather than the medication's own name. Rows that lack a brand name, such as clinic-compounded preparations, end up with an empty or wrong label. Such uncoded medications should show the name the clinician entered.

In the branch for rows without an RxNorm code, the medications code builds both the "NA" translation and the CE code from dr["Brand Name"]. A comment there says this is why the row must carry a "Brand Name" column. For a clinic-made product like a compounded lidocaine foot soak, there is no brand. So the displayName ends up blank, or it fails if the column is missing. I will switch both calls to dr["Medication"], which already holds the name a reader expects. I will drop the comment. The isNKP check runs after the code is built and still overwrites it with nullFlavor "OTH", so that behavior does not change.

The same work changes the serializer readers from ASCII to UTF-8 so that non-ASCII names such as "Zoë" come through. To cover the medication fix, I will add a section-content test row under "Medications Administered During Visit". It asserts that the output contains displayName="Clinic-compounded lidocaine foot soak". That checks the attribute itself and not only the narrative text.